When the mouse stands in for touch, holding the left button still is still reported as a moving touch on every frame. Anything that tells a held touch from a drag then reacts wrongly in the editor and on desktop. A held-but-still mouse should behave like a stationary finger.

MobileInput turns mouse button 0 into a fake touch with finger id 10. It sends a Began phase on button-down and Ended on button-up. While the button is held, it calls HandleTouch with TouchPhase.Moved every frame, whether or not the cursor moved. Real touches report Stationary when the finger is still. The mouse path never does, so any code that watches the phase sees a constant drag. I want to keep the last frame's Input.mousePosition in a field and pick Stationary when the current position equals it, Moved otherwise.

The field has to be updated at the end of the mouse block, after all three checks, so the next frame compares against this one. On the first held frame after button-down, the stored value is the position from the down frame, so a click that does not move reads as Stationary. I compare with Vector3 equality, which in Unity is approximate, not exact, and that is fine for pixel positions. A test should hold the mouse still and check for Stationary, then move it and check for Moved.